The EvalClient server interface hard-codes its own wire ids for platform_identify, board_identify, errors_get and errors_clear. These calls come from the Common service it inherits. If the numbering there changes, EvalClient silently drifts out of sync. The ids should always match Common's.

Right now `_EvalClient_server_interface_ids` assigns literal values 1 through 4 to `kplatform_identify_id`, `kboard_identify_id`, `kerrors_get_id` and `kerrors_clear_id`. The summary comment says they must match the server's numbering, but nothing enforces that. These four calls are the ones EvalClient inherits from the Common service, so their true source is `_Common_ids`. Duplicating the numbers only means two places to keep equal by hand. I will define each member as the matching `_Common_ids` member, so the two can't diverge. I'll also reword the summary so it says the ids are the inherited Common ones.

Another option is to keep the literals and add a test comparing them. Deriving the values is simpler and can't go stale. C# does not allow one enum member to be initialised from another enum's member in a constant expression without an explicit `(int)` cast, even though both use `int` as the underlying type. I still need to confirm that `_Common_ids` is reachable from this namespace and has members with exactly these names. A useful test checks that each EvalClient id casts to the same int as its Common counterpart.